The ad code picks its unit id by comparing the game's distribution channel against the raw strings "official", "taptap" and "hykb". The channel is now an enum, so these string comparisons no longer match. The right per-channel ad unit id needs to be selected again.

Right now GroMoreAD chooses codeId by checking StartSceneCtr.GAME_CHANNEL against the literals "official", "taptap" and "hykb". GAME_CHANNEL is now typed as EnumGameChannel, so comparing it to strings either fails to compile or never matches. In either case codeId would stay empty. The fix is to compare against EnumGameChannel.official, taptap and hykb. I am not converting the enum back to a string with ToString, because that would keep the typo-prone literals the enum was meant to remove. A switch would work as well, but keeping the if/else chain makes the change minimal.

A channel that matches none of the three branches still leaves codeId as "", exactly as before. I should confirm that EnumGameChannel's member names match these three exactly. I also need to search the project for other string comparisons against GAME_CHANNEL. A test should check that each enum value maps to its own code id.